Spawned rex objects get the wrong level: they all start at the maximum level from the saved level data instead of their own icon level. Also, the second spawn path does not apply the random rotation it rolls. Spawns should get their correct level and a random orientation.

When _spawningScript restores a rex from its saved level string, it parses several fields. It sets _status from _singlestatus and then sets _rex._lv from _singlemaxlevel, which comes from lvstring[2]. That is the cap, not the level this object should have. The matching value is probably _singleiconlv, which is parsed nearby. I'm keeping _singlemaxlevel as parsed, since other code may still want it. I'm only changing which value goes into _lv. A test should spawn from a string whose icon level and max level differ, and check that _lv equals the icon level.

In the spawn path near _rexPos, the code rolls _rot with UnityEngine.Random.Range(0, 360) but passes _ro to _randomRotation. _ro is not the value just rolled, so the rotation is probably never applied, or the line may not compile at all. Passing _rot before _rotateObject fixes it. A check should confirm that spawned objects' _randomRotation varies between spawns.